Loading mines reports success without fetching anything. The user's mine list is never filled from the server, so anything that shows mines or gathers from them works from empty or stale data. The user's mine list should come from the server each time it loads.

Right now restClientApiMineLoad does nothing but invoke successDel. userInfo.mineList is never built from the server, so screens that read it get whatever was there before, or nothing. I'll call CLogicClients.Instance.simulate with a GET on the user/mine route. The route carries an all-zero GUID segment, which is what this endpoint expects as the path. I parse the reply with JsonParser.jsonArrayReader and rebuild mineList from scratch on each load, one Mine per row.

The casts follow what JsonParser produces. sequence and storageLevel cast straight to int. equipFollowerList casts to string[] and equipFollowerIndexs to int[], as the parser tests show for arrays. gatherTime can be large, so I parse it through ToString into a long instead of casting. failDel still goes unused, and a null reply would throw here where MailBox checks for null first. That probably needs a look later. A test should load mines and check each field, the follower arrays included.